In the checked-list relation component, relation items end up with validation states that do not match what the list shows. When unchecking an item is refused because its parent is checked, the item stays checked but its relation item does not. The later pass over the list's objects and nested collections also handles the wrong items. The stored validation states must match the visible checkboxes.

In the item-check handler, when c.IsChecked(parent) is true and the user tries to uncheck, e.NewValue is forced back to CheckState.Checked. That is the only change made there, so curRelationItem (when it is not null) probably keeps whatever validation state it had or was given from the attempted uncheck. I'll set curRelationItem.ValidationState from the corrected e.NewValue right after forcing it, cast to ValidState. That keeps the relation item in step with the checkbox the user actually sees. The null guard matters because the handler can run for an object with no relation item.

Further down, the loop walks each object and, for enumerables, each nested element. It looks up the relation item in relationMap only when c.IsChecked returns true. The code inside that branch is meant for items that are not checked, so the condition is inverted. I'll negate it in both places, top-level and nested, so they stay consistent. Null entries are still skipped. A test should check two things: a refused uncheck under a checked parent leaves the relation item in the Checked state, and this pass updates only the unchecked top-level and nested items.